When a pattern's run parameters fail to apply, the save step is skipped, because both happen in one short-circuited condition. In this editor, a failed save also leaves the main-pattern-trained state stale. The pattern should always be saved, with the state refreshed either way, and the error still reported.

Right now the save handler builds one `||` condition out of two calls: `_patternAgent.SetRunParam(_patternInfo, RunParam) != ErrorCodes.FUNC_OK` and then `_patternAgent.Save`. When SetRunParam fails, Save never runs. The error box shows and the method returns before `InitIsMainPatternTrained()`, so the trained indicator stays stale whenever either call fails. I'll compute `isSet` and `isSaved` as separate booleans so both calls always run, in the same order as now. Then I'll call `InitIsMainPatternTrained()` unconditionally, and after that show `MSG_E_SaveFailed` if either flag is false. The success message stays as it is.

The sibling editors get the same fix, evaluating SetRunParam into `isSet` first and putting Save first in the condition. Only this one also needs the refresh moved. A test should make SetRunParam fail and check three things: Save is still called, the trained state is refreshed, and the error message appears. It should also cover a Save-only failure.